The software update window reaches its download web client and its default desktop folder through opaque helper classes (DBL, HBL) with meaningless names. Readers can't tell what these calls do. The update code should call the real core services directly so it is readable and maintainable.

Right now the update window builds its web client with DBL.AZ() and falls back to HBL.KZ(HBL.EBL.FZ) when the user's Save_To_Folder is empty or missing. Both are thin wrappers. AZ just returns XLoader.CreateWebClient(). KZ casts its enum back to EnvironmentUtil.Folder_Type and calls EnvironmentUtil.Special_Folder, and FZ maps to Desktop. The names hide that, so I'll call XLoader.CreateWebClient() and EnvironmentUtil.Special_Folder(Folder_Type.Desktop) directly, with fully qualified names. Behaviour stays identical: same client, same Desktop fallback, same event wiring.

Once no caller is left, DBL and HBL can be deleted from the helper file along with its now-unused System.Net import. I still need to search for any other callers first. The ARL.WZ wrapper used elsewhere for the main window handle gets the same inline treatment. A test should confirm that downloads still start and that an empty or missing save folder still resolves to the desktop path.